The tree-list column wrapper lets callers read and set index, field name and sorting, but not whether a column is shown or whether users may drag it to a new position. Code using the wrapper needs to hide columns and lock their position without reaching past the wrapper to the underlying control.

The column wrapper forwards VisibleIndex, AbsoluteIndex and FieldName straight to _wrappedTreeListColumn. Its options wrapper forwards AllowSort to _wrappedOptionsColumn, and per the doc comment a fresh options wrapper is made on each read and writes through to the column's options. Visibility and move permission are missing, so anyone who needs them has to unwrap the column. I'll add Visible on the column wrapper and AllowMove on the options wrapper, both as plain get/set pass-throughs in the same one-line style. Caching state in the wrapper would break the write-through model the options comment describes.

Setting Visible probably interacts with VisibleIndex on the underlying column. That is the control's behaviour and I won't add wrapper logic for it. Any interface that declares these wrappers' members probably needs the new members too, and that still needs a look. A test should check that writing each property reaches the underlying column and its options, and that reading it back returns the column's current value.